The scanner connection dialog has several faults. If any serial port name is not "COM" followed by a number, building the port list throws, both when the dialog opens and when it refreshes. When the probe fails partway, the busy indicator can stay on. Changing the selection and opening the drop-down can start two probes on the same port at once. After a device turns out to be unsupported, the dialog stays open but no longer reacts to ports being plugged in or removed. The dialog should cope with all of these cases.

ConnectScanner builds its port list in three places: the constructor, the device-change handler, and the async refresh. Each one orders the names from SerialPort.GetPortNames with Convert.ToInt32(port.Replace("COM", string.Empty)). That works for COM3 or COM12. Any other name, such as one from a virtual or vendor driver, throws during sorting. In the constructor, that throw stops the dialog from being built at all. I want an ordering that still places COM10 after COM9 and never fails. Sorting by length and then by the name itself does both, because for names with the same prefix a shorter name has fewer digits. Non-COM names just fall into place by length. Pulling out the digits with a safer parse would also work, but it would need a fallback for names without digits, and the length trick has no failure case. The same expression goes in all three places so the list never reorders between a refresh and a device event.

IsSupportedDevice sets busyIndicator.IsBusy to true, calls SerialPortInitial, writes the firmware query, and only then sets IsBusy back to false. If SerialPortInitial or SerialPortWrite throws, the catch returns false and the indicator stays on. The existing comment already says so. Moving the reset into a finally block clears the indicator on every exit: a normal return, a failed argument check, or an exception.

The selection handler comments that the selection and drop-down handlers can each start a probe on the same port and that nothing serialises them. Two probes that reopen the same port and write the query at the same time can interfere with each other's replies. I will add a private lock object and take it with Monitor.Enter at the top of IsSupportedDevice, releasing it in the same finally as the indicator reset. A plain lock statement would also work. I keep the explicit Enter/Exit so the order is clear: the indicator is cleared first, then the next probe is allowed in. One thing I need to check is that every caller runs off the UI thread. The finally calls Dispatcher.Invoke while holding the lock. If the UI thread were blocked waiting on that same lock, the two would deadlock. The selection handler already marshals its read of SelectedItem through the dispatcher, which suggests it runs on a worker, but I will confirm this for each call site.

In the unsupported branch, the code calls OnUpdateSupportDeviceUI(false) and the dialog stays open. The watcher was probably stopped earlier on that path, so hot-plug events stop updating the list. I will create a new ManagementEventWatcher on Win32_DeviceChangeEvent, wire it to Watcher_EventArrived, and start it there. I should also check how the old instance is stopped and disposed, so that I neither leak it nor end up with two handlers firing.

The comments change with the code. The sort comment no longer warns about the throw, the selection-handler comment says that probes run one at a time, and the summary on IsSupportedDevice notes the serialisation and the guaranteed indicator reset.

Tests should cover several points. Sorting COM1, COM10, COM9 and a non-COM name returns COM1, COM9, COM10 without throwing, with the other name placed by its length. A probe whose serial write throws returns false and leaves IsBusy false. Two probes started together never overlap inside the port calls. After an unsupported result, plugging in a device still refreshes the list.